The issue-ticket workflow step no longer lines up with the shared APIs it calls. Several helpers it uses (title joining, system error creation, ticket refresh, booking valuation and applying evaluated values) have had their parameter lists or names reworked, so the step either fails to build or passes arguments under names that no longer mean what it intends. Bring the step back in line so it builds and behaves as before: the multi-carrier title still reads naturally with "and", errors are still recorded, tickets are refreshed without dropping cached data, and valuation runs as a non-first run.

The step sets its Title from ProcessingCarriers, calling JoinLiterary() with no argument when there is more than one carrier. In the error branch where not all issued tickets were read from the GDS, it records a SystemError built from three arguments. After that it refreshes tickets through GetTicketsAndUpdateTicketValueAsync, builds GetCurrentBookingValueAction with a named argument ignoreValidity: false, and applies the result through ApplyActualEvaluated using the named arguments ignoreReported and flightSegments. The shared signatures these calls depend on are being reworked alongside this, so the step probably no longer builds against them. Named arguments are the sharpest case, because a rename breaks them outright.

I want the smallest fix that keeps behaviour. For the title I pass " and " explicitly, so the multi-carrier wording stays "A, B and C" instead of relying on whatever default JoinLiterary ends up with. For SystemError I add two trailing nulls, matching what a related step now does when it passes an explicit null to FatalAsync. The valuation action now takes suppressPostponeException: false in the slot where ignoreValidity: false sat. ApplyActualEvaluated gets isFirstRun: false and realFlightSegments with the same value from GetRealFlightSegments(poi.context, false).

For the ticket refresh I add dropCache: false. I would rather write it explicitly than depend on a default that may be new or may change, because this path runs right after issuing tickets. The cached data feeds the pricing solution that GdsPricingSolution.GetOrBuildActualSolutionAsync builds next, so I do not want it dropped here. Whether false really matches the old default still needs a check in the booking code. The same goes for the renamed valuation parameter: I need to confirm that suppressPostponeException really takes the place of ignoreValidity, so that false still means the same thing.

The other callers of these helpers also need updating, and some of that is happening in related files. A test should pin down three things. The title reads "Issue tickets for carriers X, Y and Z" for several carriers and keeps the single-carrier form for one. The error path still records a SystemError and then calls FatalAsync. The post-issue valuation calls ApplyActualEvaluated as a non-first run with the real flight segments and then saves the data.